In the admin menu tree, site names containing characters such as <, > or & do not show as typed. They are read as markup, so the menu label comes out garbled or the tree breaks. Both menu entries built from FullName should show the name exactly as stored.

The handler builds a script of menu.add(0,-1,"…") calls. It writes _dataRow1["FullName"] into the JavaScript string literal in two places: the branch that adds a listarticle.ashx?siteid= link and the branch that adds a plain entry. Today the value goes only through HttpUtility.JavaScriptStringEncode. That keeps the JS literal well-formed, but the menu script probably inserts the label as HTML. So a name like "A & <B>" is read as markup instead of text.

My fix is to HTML-encode the name first and then JS-string-encode the result. The order matters. If I reversed it, JavaScriptStringEncode would already have turned <, > and & into \u escapes that HtmlEncode leaves alone, and the script would decode them back into markup. Both call sites need the same treatment so the two branches agree. The siteid and other values are separate and still need a look. A test should feed a FullName containing <, >, &, quotes and a backslash. It should then check that the emitted script still parses and that the menu shows the name literally in both branches.